The P229 jetpack comparison game has no automated coverage, so a regression in how it reads the player's answer or counts lives goes unnoticed. I want a test that plays through the game: answer the first comparison correctly, get the second wrong, check that a life is lost and the recorded answer is right, then play on to the end and confirm the game-over summary.

The other games in this test class already get played end to end through the GamesAL1 helpers: Open, Answer, Question, RunToEnd and AssertGameOver. P229 needs the same treatment. As I understand it, the player's answer is the jetpack's height rather than a tap on a choice. The character's local y position picks the lane for ">", "=" or "<", and SubmitAnswer reads it. So my helper puts the character at a y inside the lane for the wanted sign and then calls SubmitAnswer. That goes through the same path the game uses, without faking input on flybutton. I use 100 for ">", -200 for "=" and -500 for "<". These values still need checking against the lane boundaries in GameManager_P229_AL. I keep the character's x position and set y, with z at 0, because moving it sideways could change what the game sees.

The test pins down the first two questions, "45 ? 54" and "80 ? 80". I read each one by joining the left, middle and right panel labels. Answering "<" to the first is correct. Answering ">" to the second is wrong, which should leave 2 lives and record ">" as the answer for question 1. After that, RunToEnd gives a wrong answer every time: it flies to "<" when the expected answer is ">", and to ">" otherwise. The run should then end with the summary "Compare numbers and expressions with <, = and >". The scene setup in the player also needs a P229 entry that adds two BoxCollider2D components to flybutton. Without them, opening the game in tests would probably fail.